Several UI test classes each carry their own private copies of the same helpers: the sample ENI file path, opening a tree node's context menu and clicking an item, switching a form's tab, and reading or setting a control's text. These copies have drifted in name and form. One shared version should live in the common UI test helper class, so that every test class uses the same code.

Right now NetworkTests defines SampleEni, CardMenu, ShowTab, Text and SetText as private statics. CardMenu is tied to the "VCAT" node. EniTests builds its own SampleEni with Path.Combine and calls GetFullPath at each use. Another test class has its own Tab/Set/Text helpers, and one test opens the VCAT menu by hand and pumps. I'll move these into the shared Ui class as public statics.

SampleEni becomes an already-resolved full path, so a comparison like the LastAccessFilePath check still matches. The menu helper takes the node name as a parameter instead of hard-coding "VCAT", which is why I'm calling it NodeMenu. ShowTab keeps its check that the page belongs to tabControl before it selects the page. That way a wrong page name still fails loudly. The local Import in NetworkTests repeats what Ui.ImportEni already does, so callers switch to Ui.ImportEni with Ui.SampleEni. One thing to watch: the other class's Tab/Set/Text helpers may not be identical to these; the existing assertions there are what confirm they behave the same. No new tests are needed, because the existing tests exercise every helper.